The example program walks through the SQL database helpers and file permission helpers, but it never shows the library's embedded configuration resources. I want the example to also read a config string, an exception message and an image, so users can see how resource lookup behaves.

Right now the example calls ShrinkDatabase, CompactDatabase and RepairDatabase on SqlDB. After that it moves on to writing permissions.txt and trying the FilePermissions operations. The Config resource accessors never get called, so nothing in the example shows that lookups by key work. The Config class lives in the Fenratra.Cipher.Resource namespace, so I need that using directive. I'm adding the demonstration right after the database maintenance output and before the permissions section, so the existing order stays the same. It prints the "ProductName" config string and the "GetCards_FatalError" exception string.

For the image I cast the result of GetImage("Logo") to Image. I'm assuming it returns a general object type, which I should confirm. Then I print its runtime type and its width by height. That means importing System.Drawing, and the project probably needs a reference to that assembly, which I should check. The three keys have to exist in the resources. If "Logo" is missing, the cast or the property access will likely throw, and a missing string key would probably show up as null or an exception. Running the example should print a real product name, a real message, and sensible image dimensions.